The command host's scene helpers are long-winded. Finding a button by name and building the status report each walk the scene's lists by hand, filling throwaway lists just to join them into a string. That makes the status text hard to read next to the fields it reports. I want both helpers written compactly, in the same tighter style now used for the small helpers in the scene builder. The status report must stay exactly the same, line for line and in the same order, because the game tests read it.

Right now `Find` loops over `Scene.buttons` and returns the first button whose object has the given name and is active in the hierarchy, or null if none matches. `Status` builds four temporary `List<string>` collections: the active panels, the active buttons, the enabled specials from `abilities.specials`, and the enemy positions taken from the children of `main.spawner.transform`. It then joins them into the report. The loops are plain filter-and-project steps, so each one fits in a single query inside the string it feeds.

For `Find` I can call `List<T>.Find` with a predicate, as long as `Scene.buttons` is a `List<Button>`. That is probably the case, but I need to confirm it. It returns the first match or the default value, which is null for a reference type, so this keeps the current behaviour. For `Status` I use `Where` and `Select` from LINQ on the panels, the buttons and the specials. The spawner's children are enumerated through the non-generic `IEnumerable` that `Transform` implements, so I need `Cast<Transform>()` before I can `Select` their positions. I could keep the explicit loops and only drop the braces, but that still needs the temporary lists. Inlining the queries puts each line of the report next to where its data comes from.

The output has to stay byte-identical. The order is kept because LINQ enumerates in the same sequence the loops did. For the enemies, the old code called `ToString()` on each position. Passing a sequence of `Vector3` to the generic `string.Join` calls the same parameterless `ToString()` on each item, so the text does not change. The separators stay ", " for panels, buttons and specials and " " for enemies. An empty sequence still gives an empty string. Adding `using System.Linq` is needed. I am removing `System.Collections.Generic`, but I still have to check that nothing else in the file names `List` or another type from that namespace.

A test should pin down that the status text is unchanged. It should list only the active panels and buttons, in order, show enemy positions separated by single spaces, and include only enabled specials. It should also confirm that clicking a button that is inactive or missing still finds nothing, the same as before.